When the player picks up an orb, the coin icon next to the counter moves one pickup too late. Once the count gains a digit, for example reaching 1000, the icon still overlaps the new digit until the next orb. The icon should shift on the same pickup that adds the digit, on every screen layout.

In TakeAllOrb's pickup handler, the block that moves gVariables.OrbImage left runs before gCurCoins is incremented. That block has separate branches for 1136x640, Android and everything else, and tests thresholds such as gCurCoins>=1000. Because of the order, it tests the pre-pickup value. The orb that takes the count from 999 to 1000 leaves the icon where it was, and only the following orb shifts it. The fix is to run the prefix increment and the OrbTextMesh text update and Commit first, then run the layout check. Moving the increment is better than lowering every threshold by one across three platform branches. Lowering them would also leave the text and the icon updating out of order.

The comment above the offset block has to say the thresholds test the count after the increment. Purangi has the same ordering bug and needs the same reorder. Other orb pickup paths probably need a look too. A test should collect orbs from 999 to 1000 and check that the icon position changes on that exact pickup. It should also check that the 998-to-999 pickup leaves the icon where it was.